The Recco2 enum types (MeasureType, AmountScheme, ScenarioType and others) are becoming classes that carry the exact API word. This risk-metric function file has to keep compiling after that. It must also keep sending "relative" for weight-based requests and "absolute" for quantity-based position requests, so the backend receives the same values as before.

Right now the weight-based request sets MeasureType to MeasureType.Relative with AmountScheme.Weight. The position-level request sets MeasureType.Absolute with AmountScheme.Quantity. The right-hand side of those initializers is resolved in the enclosing scope, not on the object, and the file has a using static on Parameters. Parameters probably exposes an argument attribute named MeasureType, since Annualized is used unqualified here and the input extensions offer ToMeasureType. Once MeasureType is a class with static Relative and Absolute fields, the bare name can bind to that member or become ambiguous. So I qualify it as Recco2.Enums.MeasureType. That fix stays local and matches what a sibling risk-metric file needs. I prefer it to an alias or a rename of the Parameters member, because either of those would spread to many files.

The Ixdaria.Rexcel.Logging import seems to be unused here, so I drop it. A test should check that the weight request carries Name "relative" and the quantity request carries "absolute", and that IsAbsolute() agrees. Other files that use MeasureType unqualified next to the same using static still need a look.